The two routines that build the single-line vertical-duct symbol between two chained items, one for ordinary ducts and one for cardboard ducts, keep their key state in local variables with numbered generic names such as flag, flag2 through flag5, num and num2. A few nearby helpers do the same with num and text2. The explanatory comments help, but anyone tracing why a leg is hidden or how the mark is rotated must keep mapping numbers to meanings. The locals should read for what they hold, and drawing output must not change at all.

Each of the two symbol routines computes the view direction by transforming Point.ZVector with TransformReverseMatrix, then derives several booleans. flag records whether item1 and item2 are perpendicular. flag2 records whether the symbol can be drawn at all, and the routine returns an empty Primitives set when it is false. flag5 and flag3 say whether the first and second leg lines get drawn. flag4 records whether item1's vector has a non-negative component along the view direction. num holds half the duct size, which sets how far the leg end is pulled back, and num2 holds the 0° or 180° mark angle passed to GetPrimitivesSingleVMark.

The logic itself is fine. The trouble is that the numbering has no relation to meaning: flag3 is leg 2 and flag5 is leg 1. Later branches flip these to false in several places, and a reader has to scroll back to work out which leg each assignment hides. That is easy to get wrong when changing the leg-suppression rules.

I'm going to rename in place and leave the structure alone. flag becomes isPerpendicular, flag2 becomes canDraw, flag5 and flag3 become drawLeg1 and drawLeg2, and flag4 becomes towardViewer. That last name is probably right, since it tests the component along the transformed Z vector, and the existing comment about "point away from the viewer" supports it. num becomes pullBack and num2 becomes markAngle. The two routines are almost identical, the only difference in these lines being Size.Value1 versus Size.WOutside for the half width. So it is tempting to merge them into one helper that takes the width. I won't do that here. Merging changes structure and call paths, and this pass should be a rename with no change in behavior. Both copies get exactly the same names so they can still be compared line by line. Other poorly named locals, such as empty, empty2, currentPoint2 and the numbered yVector and point locals, stay as they are for now.

I'll take the same approach in the smaller spots. In IsDrawVerticalSymbolAngle, num is the rounded angle between the vector and the view normal, so it becomes angle. The return expression keeps its exact bounds of 0–75 and 105–180 inclusive. In the block that chooses the normal direction, the int num is only ever 1 or -1, so sign fits. In the item ID builder, text2 is just the "size×" prefix captured before concatenation, so it becomes prefix.

Every new name has to avoid clashing with an existing local in the same scope. point is already taken by the view vector, and value, basePoint and the vAngle arrays already exist, so none of my new names reuse them. Each assignment also has to land on the variable it replaces. The risky ones are the leg flags: every flag5 = false must become drawLeg1 = false and every flag3 = false must become drawLeg2 = false. That covers the view-normal branch, the branch where item2 is parallel to the view, and the Contains3D check. markAngle must still be assigned on every path before its use in the vAngle array, including the reassignment inside the !isConnected branch.

This is a pure rename, so the test should show that output is identical. For both duct kinds I'd render the symbol with item1 toward and away from the viewer, item2 in the view plane and parallel to it, connected and unconnected, and with the hide-mark scale on and off. Then I'd compare the primitives with what the routines produce now. IsDrawVerticalSymbolAngle should be checked at 75, 76, 104 and 105 degrees. The item ID should still come out as "150×150" for an inside size of 150.